The task entity view page's parameter detail grid (GRDParamDet) is declared with a bare `Grid` type. That type does not reliably resolve to the editable detail grid control the page markup uses, so the page can fail to build. The field should refer unambiguously to the same grid control the markup declares, so the page compiles and the grid works as it does on the sibling task, link and log screens.

Today the code-behind declares GRDParamDet only as `Grid`. VB resolves that through project imports and the root namespace, and at least one other page refers to a `WELNONO.Grid`. So it is unclear which class the bare name means, or whether it resolves at all. The field type must match the type the markup declares for that control ID, or the page breaks when it is built.

I am spelling out the full `Global.`-anchored name of the detail grid control. With the `Global.` prefix, the root namespace cannot be prepended to it. I prefer this to adding an Imports line, because an import could make `Grid` ambiguous with another grid type in the project.

The same fix goes into the other pages that declare GRD fields: task entity add, the task/branch link pages, the EOD log page and the misc transaction pages. I still need to check that this page's markup registers the grid from that same namespace.

A check should show two things. First, the page builds. Second, on postback GetGridXml, GetTotXml, GetDelRows and GetRecCnt are read back for GRDParamDet.